The setup code reads and writes the Start-menu shortcuts through the WScript.Shell COM object, found each time by its ProgID. The new tests create and inspect shortcuts through a typed `WScript.Shell` class. The setup code should use that same typed class whenever it is available, and still fall back to the registered ProgID. That way the shortcut checks and shortcut creation behave the same in the test project and on a plain installed machine.

Right now both the check that an existing .lnk points at PelnetecController.exe or PelnetecBrowser.exe under the target folder and the code that stages and saves new shortcuts call Activator.CreateInstance(Type.GetTypeFromProgID("WScript.Shell")). The tests use `new WScript.Shell()` to read a shortcut's TargetPath, so probably an interop assembly is referenced there. I want the product code to prefer the same type when it can be resolved, so setup and tests work through one binding. I'll add a small ShellType property that tries Type.GetType("WScript.Shell, WScriptShell") and falls back to the ProgID lookup. Both call sites then use it. The assembly name "WScriptShell" needs a check against whatever the test project actually references.

Type.GetType with an assembly-qualified name returns null when the assembly can't be loaded, so the null-coalesce keeps shipped installs working. The dynamic calls (CreateShortcut, TargetPath, Save) stay the same whichever type is picked, and ReleaseCom still releases whatever comes back. If neither lookup finds a type, the existing catch blocks handle it as before. The tests should pin down that after Install the two links resolve to PelnetecController.exe and PelnetecBrowser.exe in the target folder.